The receipts page still has redundant casts left over, such as a cast to string on the DP code lookup result and a cast to Int64 on the next challan number. They add noise and trip static analysis warnings. They should be removed without any change in behaviour, in line with the same tidy-up elsewhere in the web UI.

In the receipts page, the DP code validation assigns the result of receipts.GetRefdprDPCode into a string with an explicit cast. The challan save path assigns receipts.GetNextChallanNo into ChallanNo with an Int64 cast. These casts are only redundant if the methods already return string and Int64, or types that convert to them implicitly, so I need to check those signatures in the receipts class. If either returns object, dropping the cast will not compile. The same cleanup is going into the masters page for the ContentLength and ContentType casts, so this keeps the codebase consistent.

Behaviour should not change. The empty or null check on DPCodeValid still runs as before. A null string return still flows through, because no cast was doing anything to it. The test that matters is the build itself: the project must compile cleanly. After that, a quick manual pass should confirm that an invalid DP code still shows the message and that saving still gets a challan number.